CheckCOMResult in the ACADUtils code is hard to read because its locals have cryptic abbreviated names: le, cs, smg, lod, lnl and lnd. The comments lean on those abbreviations too, so you have to decode them to follow how a failed COM call becomes a MagiCOMException. Please give these locals descriptive names and reword the comments to match, so the error-handling path reads clearly. Behaviour must not change at all: the same exception, the same message text, and the same fallback when no ErrorMsg text is found.

Today CheckCOMResult does the following. It calls GetLastError once and keeps the result in le. It builds cs from mCallTrackerStr, the return code and that last error. When err is negative and mLogErrors is set, it parses le as XML and joins the InnerText of every ErrorMsg element into smg, one per line. It swallows any parse failure. If smg is still empty it falls back to cs, then throws a MagiCOMException with the message, err, le and mCallTrackerStr. The logic is fine. The problem is the names, which give no hint of what each value holds, and the comments have to explain them by their abbreviations.

I'm doing this as a pure rename: lastError, callSummary, message, errorXml, errorNodes and errorNode. I'll rewrite the comments in plain words instead of abbreviations. I'm deliberately not restructuring anything. That means no StringBuilder or string.Join for the concatenation and no narrowing of the empty catch, because either could subtly change behaviour. For example, a narrower catch would let exceptions escape where they are swallowed today, and this is meant to be a safe readability pass. GetLastError must still be called exactly once, before anything else, because the comment notes that order matters relative to mCallTrackerStr.

The locals are method-scoped, so nothing outside the method should need changing. Any other spots with similar naming probably deserve the same treatment separately. A test should pin down three things. With XML containing several ErrorMsg elements, the exception message is their texts joined by newlines. With non-XML or ErrorMsg-free error text, the message equals the call summary. With a non-negative err, or with logging off, nothing is thrown.